The alignment and input enums carry duplicate alias members: Centered for Center, Down for Pressed, Scroll for Drag, LongPress for Hold. The same value under two names confuses readers and switch statements. Each value should have one name, and every caller and test should use the canonical name.

Today EHorizontalAlignment and EVerticalAlignment each declare Centered = Center. EPixTouchState has Down = Pressed. EPixGestureType has Scroll = Drag and LongPress = Hold, and a doc comment explains those aliases. Because an alias shares its underlying value, switches and equality checks work whichever name is used. Code is still inconsistent: the touch handler switches on Down, Scroll and LongPress, while other places probably use the real names. A case written with both names in one switch would fail to compile as a duplicate label. I am removing the aliases instead of marking them obsolete, so the inconsistency cannot come back.

Removing the aliases breaks every use of them, and each one has to be renamed. That covers the layout test's corner element, the panel Dock and its NinePatch, LogoTouchButton, the touch and gesture switch, and the gesture recorder test, which expects LongPress and Scroll. The comment about Scroll and LongPress goes away with the aliases. A search of the project for any remaining alias names is still needed. The existing tests already cover the behaviour: they must compile and pass unchanged apart from the new names.